SuDataControl offers no way to set or read the changed-data flag with a choice to skip the control's own edit and save events. Setting its search view also cannot, in the same step, tell the bound controls to refresh. Forms that drive the control probably need both, for example when they swap in a new result set or mark data as changed without triggering a save. Both should be available as properties of the control, and existing record navigation must keep working.

The control already has an Item property that takes a Boolean meaning "ignore in data events", and a plain SearchDataView property. Callers that want to set the changed state must know to go through Item. Anyone who replaces the search view has to raise DataViewRefresh by hand, which the class probably does not let them do from outside. I'll add a DataIsChanged property with a Boolean parameter that just reads and writes Item with that flag, so it adds no logic of its own. I'll also add a SearchDataView overload with a RaiseEvents parameter. Its setter assigns the plain property and, when the flag is True, raises DataViewRefresh with NewArgs(SearchSelection.Edit). Its getter simply returns the plain view. I'm keeping these as thin wrappers rather than changing the existing properties, so current callers see no change.

The catch is that once SearchDataView has a parameterized overload, the navigation code's SearchDataView(SearchDataViewIndex).Row stops being an index into the DataView. It becomes a call to the new property with an Integer where a Boolean is expected. I'll write it as SearchDataView()(SearchDataViewIndex) so it gets the view first and then indexes it. Other places in the project that index SearchDataView the same way probably need the same fix and still need a look. A test should check three things. Navigation still picks the right row. Setting the view with True raises DataViewRefresh once, and setting it with False raises nothing. DataIsChanged(flag) round-trips through Item(flag).